Several service files under Consumer.Services.V20 still carry using directives for namespaces they no longer reference. These unused imports clutter the headers, add analyzer noise and hide the real dependencies. They should be removed without changing any behaviour.

This file lives in the product-services area, judging by its imports of Produtos, ProdutoHubModels, ProdutoModels and Fiscal. It still imports Consumer.Abstractions.Constants, Consumer.CommonObjects.Message, Consumer.CommonObjects.Requests and Consumer.Abstractions.Data.Mapping.Options, and the body probably uses nothing from them. They are most likely left over from earlier refactors. The other imports stay as they are, including Consumer.CommonObjects.Responses and the Utils extensions for Logging and Responses. Only directives the compiler and IDE report as unused should go. Deleting extension-method namespaces blindly could break resolution of methods such as the response helpers.

I am doing the same sweep in the sibling services for Pedidos, Financas and Fiscal. In one of them an alias for PedidoModels is probably needed to resolve ambiguity once other imports shift. The check is simply that the solution builds with no new errors or warnings. Behaviour does not change, so no new tests are needed beyond the existing suite passing.